In the search results, the company name (RaisonSocialeNom) shown for a client can belong to the wrong legal entity. When a policy lists several legal persons and the policyholder is not the first of them, the name of a different entity appears. The displayed name should always be that of the legal person who is the policyholder, so that users identify the right client.

The projection fills RaisonSocialeNom from the first policy cast to IPAPolicyEx. The guard checks IPA_PersonnesMorales.Any(p => p.IPA_EstPreneur), so we only show a name when some legal person is flagged as the preneur. But the value then comes from IPA_PersonnesMorales.FirstOrDefault() with no predicate. It takes whatever entity comes first, which may not be the preneur. So the condition and the value disagree. Whenever a non-preneur legal person sorts first, the wrong company name is displayed.

The smallest consistent fix is to use the same predicate inside FirstOrDefault, selecting the first entity with IPA_EstPreneur. Since Any already guarantees one exists, the null case stays covered by the ternary's String.Empty branch, as before. I keep the expression inline rather than restructuring the projection, because this is probably a LINQ-to-entities query where translatability matters. A predicate in FirstOrDefault translates the same way Any does.

If several legal persons are flagged preneur, we still take the first one, and its order is whatever the query yields. A test should build a policy whose first legal person is not the preneur and a later one is. It should assert that the preneur's name comes back, and that the result is empty when none is flagged.